The main menu's notifications go nowhere useful. Button clicks make no sound, Play does not open car selection, returning to the menu does not open it either, and the back key does not quit. The menu should send the same notifications the rest of the UI uses, so each action actually happens.

MainMenu still sends ids from NotifyID: MenuPlaySFX on Play and on a later return to the menu, SFX for the click, and Exit on back. The name MenuPlaySFX is unclear, since it is sent where the car-select screen should open. The other UI scripts are moving off NotifyID and the casts of Game.GameEvent onto one Notifications set. The menu-scene mediator only lists PLAY_SOUND, SHOW_SELECT_CAR, SHOW_MAIN, SHOW_EXIT and SOUND_OFF among its interests. So the menu's old ids probably reach no handler, and the Facade only calls mediators whose interests include the id.

I keep the change small. In the non-first-enter branch and in the PlayBtn case, the menu sends SHOW_SELECT_CAR. The click sound becomes PLAY_SOUND with the same Global.AU_MAIN.click body. _OnBackCommand sends SHOW_EXIT. The menu still closes the banner and hides itself itself; those steps stay as they are.

A test should check three things. Pressing Play shows SelectCarDlg and hides the menu. Any handled click plays the click sound. Back reaches Application.Quit. Returning to the menu after the first entry should also open car selection.